The test helpers that build the unit editor force its canvas to 1920 x 1080. That hides layout problems a real screen would show: stat rows that collapse, and formation pins that drift from the pointer. The editor tests should run with the canvas sized as the scene sizes it, so those layouts really get checked.

Today the Creator constructor finds UI's "Canvas" child and sets its sizeDelta to 1920 x 1080 before it runs the engine loop and respawns the unit. The kit's Editor helper does the same, and also pins the canvas anchors to the centre. Because of this, every test sees an idealised screen, and layouts that depend on the real canvas size are never exercised. I want to drop the override and let the canvas keep the size its scene gives it. The doc comments that promise a 1920 x 1080 screen go too. Overriding with some other fixed size would only move the blind spot elsewhere.

With the canvas left alone, the tests have to check layout directly. The stats list should have row heights that add up to more than its viewport, and it should scroll to its end. A pin dragged on the formation board should follow the pointer, measured at the board's own scale and not in fixed pixels. I still need to check whether other tests quietly depended on the forced size.